The ICS declaration service does not compile. The entity-linking code that links an ICS declaration to CDS declarations, to a job or to a consolidation calls `Logger.Warning` in its business-fault handlers, and the logger has no method by that name. The file also imports a request-contracts namespace that the build rejects. The file needs to build cleanly again so the service can be built and deployed. Each link operation must still log a warning and rethrow when a business fault occurs.

Each of the three link methods catches `BusinessLogicFaultException`, logs a warning through a lambda that builds the message with `x.Message(...)`, and rethrows. Those calls use `Logger.Warning`, which the logging API the rest of the project uses does not seem to have. The warn-level method is `Warn`, and it takes the same lambda form. So the handlers themselves are sound and only the method name is wrong.

The fix is to rename the three calls to `Logger.Warn` and leave the message text, the format arguments and the bare `throw` as they are, so callers still receive the original fault. I'm not adding a `Warning` extension on the logger to keep the old name alive. That would be a shim used only here, and sibling files in this service already get cleaned up to match the real API. I also drop the `ServiceContracts.RequestContracts` using. The build rejects that namespace, and this file probably doesn't need it, but I need to confirm that no request type here still resolves through it.

Related files in the service are getting the same build cleanup: stale usings go, and message persistence switches over to the message log service client. Nothing else in this file should need to change. A test should force each link path to throw `BusinessLogicFaultException` and check three things. A warning-level entry is written. It names the ICS declaration id and its target: the comma-joined CDS ids, the job id or the consolidation id. The same exception type then propagates to the caller.